In the object templates dialog, when I type a new detection threshold ("Schwelle Norm") into the track template editor and then use "Save As" straight away, the threshold I typed should end up in the saved draft file. Templates must not lose values that were entered just before saving, because the saved file is what later runs load.

The worry is that the track template editor (DraftCtrlTrack) holds its edited values in its controls, such as the up/down field fldDetect1. The value probably only reaches the ZSysDataTypeDraftTrack object in gModulDraft.lstDrafts on some later event, like a selection change or the page losing focus. If "Save As" writes the list first, the typed threshold is missing from the .zsx file. I still need to check where ZSysAppDlgDbDraft takes edits out of its controls and whether the save path does that before writing. Any fix belongs in the dialog code, not in this test file. This test should pin down that behaviour from the user's point of view.

The test swaps the global draft list for a single track template named "Bahnhof" with iDetect1 = 7. It hosts the page in a Form and forces the ListView handle so selection works. It calls xBringToFront, sets fldDetect1 to 9 on the first DraftCtrlTrack, and clicks tBarSelectFileSaveAs with a dialog stub pointing at a temp file. It then restores the old list and loads the file into a fresh clsZSysAppDataModulDraft through LoadZsx. It asserts there is exactly one draft and that its iDetect1 is 9. Loading into a separate instance keeps the check off shared global state and proves the value is in the file itself.